The kill-sheet volume test contains one assertion that only checks the test's own arithmetic: the drill-string volume divided by pump output, rounded up, equals 556. It calls no data-model code, so it should go, leaving the assertions that read values from the model.

Around that assertion, the test computes the open-hole, cased-hole and drill-string volumes, then compares them with what the kill sheet reports. `TotalVolume`, `SurfaceToBitStks`, `BitToShoeStks` and `KillWellStks` are all read through `D(ks, ...)` or `ks.GetInt32(...)`. The exception is the assertion that `Math.Ceiling(ds / 0.01668)` is 556. It works only on local doubles, so it can never catch a fault in the model. If it failed, that would point at a typo in the test's inputs, not at the stroke calculation.

I will delete that line and leave the rest alone. `SurfaceToBitStks` stays pinned to the literal 556, which remains a fixed check on the model's output. I could rewrite that check in terms of `ds` and 0.01668, the way `BitToShoeStks` and `KillWellStks` are written, but a literal guards against the test's formula and the product's sharing the same error. No other line in this test depends on the one I am removing.